The XML doc comments on the Property class and its fields read as two labels joined by a slash, such as "Laze or not/Lazy" or "Name/Name". Some halves repeat the other, and one has a typo ("Laze"). Each summary should be a single clean English description, so IntelliSense and generated docs are readable.

Each summary on Property, and on Lazy, Insert, Name, Key, EntityName, Delete and Type, holds two fragments split by a slash. Often the second fragment just repeats the member name ("Key/Key", "Type/Type"), or it adds a second wording that says little more ("Delete or not/Delete", "Can be changed by copyFromFormOrSql or not/Insert by copyFromFormOrSql"). So the text shown in IntelliSense or a doc tool doubles up, and "Laze" is a plain typo. I keep the more descriptive fragment in each case and fix the typo to "Lazy or not". I touch only the comment text. Field names, default values such as Lazy = true and Delete = true, and types stay as they are, so there is no behaviour to test beyond the project still building.

The same slash pattern shows up elsewhere. Field in the Object namespace and Token in the Lexcal namespace get the same cleanup, and I fix "Fields name" to "Field name" while I'm there. Other files probably carry it too and still need a look. I want one wording style across the namespace, not a fix to this class alone.